The extract dialog's folder handling has two faults. When "New Folder" is used and the folder cannot be created, or the entered path fails validation, the dialog still treats it as the extraction target and marks it as a new folder. Also, after choosing a folder and pressing OK, the saved recent-folder list goes wrong whenever the chosen folder was already in the list. Entries after it are dropped and numbered slots are left empty. The chosen folder should go first, every other folder should be kept exactly once and in order, and failed creation should change nothing.

In CreateNewFolder, the result of CheckPathData is called and then ignored, so Directory.CreateDirectory is tried even on a path that was just rejected. In NewFolderButtonClick, only SelectionChanged depends on whether CreateNewFolder succeeded. formData.ExtractToPath, the OK button's enabled state and formData.IsNewFolder are set no matter what. A rejected or uncreatable name therefore becomes the extraction target anyway, and the dialog believes it made a new folder. The fix is to return early from CreateNewFolder when CheckPathData fails, and to move all of that state change under the success branch. While I'm in that method, the frmNewFolder instance is never disposed, so I'll wrap it in a using block.

The recent-list save writes the chosen path as Path1 and then walks comboBoxFolder.Items from ptr. A duplicate of the chosen path has been blanked. When the loop reaches a blank item, it skips the write and leaves ptr where it is, but it still advances i_cnt and rgkey. On the next pass it reads the same blank item again. The loop then spins on that item until i_cnt reaches idx, burning slot numbers without writing anything. Every folder after the duplicate is lost, and the trailing cleanup only removes slots above wherever rgkey stopped.

Patching just the ptr advance would be wrong. A blank would still use up a slot number, leaving a gap in the Path keys. So I'll make a blank item advance only ptr, and advance i_cnt and rgkey only when something is actually written. Once blanks no longer count, the loop could run past the end of the combo items. I'll add ptr < comboBoxFolder.Items.Count to the condition. The cleanup loop up to maxEntries then deletes whatever slots remain.

A test should seed the registry list with a gap and the chosen folder in the middle: Path1 "/first", Path3 the chosen folder, Path4 "/fourth". It should press OK and expect chosen, "/first", "/fourth" in Path1 to Path3, with Path4 gone. That proves the duplicate is dropped, order is kept and no empty slot remains. For the new-folder path, it is worth checking that a name failing CheckPathData leaves ExtractToPath and IsNewFolder unchanged. I still need to look at what CheckPathData shows the user on failure, so that the early return doesn't lead to a second, duplicate message.